The robot chat tests are flaky. They wait a fixed number of seconds of frames and then assert on the chat, but the robot's small talk and thinking delays run on real time, not on frame time. On a slow or loaded machine the replies can arrive late and the assertions fail. The tests should wait for the actual outcome, while still checking that small talk arrives inside its configured interval.

Right now the rule test starts a session, waits 0.8 s and checks that "Coucou" has not appeared. It then waits a fixed 1.8 s and expects it. After that it requests tasks three times, with a fixed wait of 1.6 s or 2.1 s after each request, and asserts on `ChatHistory[^3]` and the current article. The robot's delays come from Task.Delay, which runs on the wall clock, while `Terminal.Wait` only advances frames. The two can drift apart, so any fixed wait is a guess. I want a shared `WaitUntil` helper on `GameTest`. It keeps framing in small real-time steps until a condition holds, and gives up after a timeout so a real failure cannot hang.

Swapping in the helper would lose the timing check, so I'll record `DateTime.UtcNow` before `StartSession`. Once "Coucou" appears, I'll assert the elapsed time is in range. The lower bound is 1.6. The upper bound is 1.2 + 0.6 + 1.0: the interval's maximum, the 0.6 s of thinking, and frame lag. The early negative check at 0.8 s stays. Between task requests, waiting on `!robot.IsThinking` replaces the sleeps. The job tests need the same treatment, waiting on the buttons re-enabling or on the browser window opening.